Some test methods in the test project use snake_case names such as Square_and_tall_images_get_a_portrait_page_and_fit_inside_the_margin. This clashes with the usual C# PascalCase method naming and probably with analyzer or style rules. Rename these tests to PascalCase, keeping their meaning and behaviour unchanged.

The PDF layout tests and the image processing tests name their [Fact] methods as underscore-separated sentences, while the rest of the C# code presumably follows PascalCase for methods. This naming probably triggers naming-rule warnings and reads inconsistently. The fix is to rename only. I join the words, capitalise each one, and keep the wording, so a name like Written_pdf_has_one_page_per_image… becomes WrittenPdfHasOnePagePerImage… and still reads as a description of the behaviour. I could suppress the naming rule for test projects instead, but that would leave the two styles side by side.

The method bodies, assertions and comments stay untouched, so the tests check exactly what they checked before. Because xUnit discovers tests by attribute and not by name, nothing needs to be registered again. Any filters, CI scripts or docs that refer to the old names probably still need a look. No new test is needed. The existing ones should just still pass under their new names.